When a parameter's description is read through the fallback attribute commands, the limits of a float parameter come out wrong on machines whose culture uses a decimal comma, such as German. A device that reports limits of 0.5 and 1000.25 should give exactly those float limits no matter what the current culture is. Today the result depends on the regional settings of the PC. This matters because those limits are used to check the values users enter. The existing test only covers an integer parameter, and it does not catch this.

The DeviceParameter constructor converts each boundary into the CLR type that matches the data type. It does this by turning the limit into text with plain ToString() and then reading it back with Convert.ChangeType using CultureInfo.InvariantCulture. The two halves use different cultures. Under de-DE a float 0.5 prints as "0,5". The invariant parse then treats the comma as a group separator, so the value probably turns into 5 or fails to parse. Integer limits never show this, which is why the current test still passes. That test uses datatype 2052 with limits {0,10}.

The fix that follows the comment's intent is to make the printing invariant as well, using Convert.ToString(limit, CultureInfo.InvariantCulture), so both directions agree. I could instead parse with the current culture, but that would break when the boundaries arrive as strings taken from the device's reply, which always uses decimal points. I could also skip the conversion when the value already has the target type. That is a larger change in behaviour, and the round trip would still be wrong for mixed types. The check for an empty limit can keep calling ToString(), because whether the text is empty does not depend on culture. I will update the comment so it says the value is printed, as well as reparsed, with the invariant culture.

Upstream of this, the "{0.5,1000.25}" reply has to be split and parsed into numbers, and that step also needs to stay invariant. The compound-reply parser is getting its own de-DE test alongside this one, so I will probably look there too. Running test code under a given culture needs a small helper in the shared Rig test code, called as Rig.InCulture, which sets the culture and always restores it afterwards. That way a failing assertion cannot leak de-DE into other tests.

I will rework the fallback test rather than add a new one. It should report datatype 2056, which the assertion maps to DataType.Float32, with min/max {0.5,1000.25}, and run the whole connect-and-read under de-DE. It should assert that the limits are exactly 0.5f and 1000.25f as floats. The name, description, array size, decimal factor, unit, flags and the exact set of commands sent stay as they are. Those numbers have fractional parts and a value above a thousand, so a misread comma or group separator would show up.